When three or four players start a game and the screen's aspect ratio can't support split screen, the "can't do split screen" prompt appears. Accepting it restarts the game with only two players. Accepting should start the game with the player count that was originally chosen.

Today several start paths compare the camera aspect against the 1.7–1.8 window. These are the two-player check in this file, the three-or-more check with splitScreenModeFourPlayer == "Split", and two more in another part of MenuGUI. Each sets yesNoType to "CantDoSplitScreen" and opens the yes/no screen. When the player says yes, the handler sets okWithNoSplitScreen, switches both split-screen modes to "Full", and calls PressedStartGame(2) with a hardcoded 2. The prompt never records how many players asked to start, so a three- or four-player start is reduced to two.

I'll add a private field, splitScreenPromptPlayers, defaulting to 2, and set it to numPlayers at every place that raises this prompt. The yes handler will pass that value instead of the literal. I could re-read the count from another source, but storing it where the prompt opens keeps the intent explicit. The default of 2 keeps the old behaviour if the prompt is ever reached without the field being set. A test should confirm that accepting the prompt after a four-player (and a three-player) start calls PressedStartGame with that count, and that a two-player start still passes 2.